When the user confirms an update, the updater asks the server for update information a second time before downloading. The package that gets installed can therefore differ from the one the user was just shown and agreed to. If the server is unreachable at that moment, the update fails even though it was already offered. The confirmed package should be the one installed.

CheckForUpdatesAsync fetches the server's info and stores it in cachedInfo. It reports an update only when that info is non-null and its VersionCode is greater than Versions.GetCurrentVersionCode(). The install path first calls CloseUpdateWindow, then calls CheckForUpdatesAsync again unconditionally, and then downloads from cachedInfo.DownloadUrl and checks the MD5. That second call overwrites cachedInfo, so the package installed may not match the dialog the user confirmed. It also fails with "没有可用的更新" if the second request does not succeed.

I'll pull the version comparison into a small static helper that both places use, so the two checks cannot drift apart. The install path then re-checks only when the cached info is missing or not newer. This keeps the path working when nobody has checked yet, and it stays correct if the running version has changed since the check. A test should offer a package through the stub server and then confirm the update. It should check that the app folder gets the new files and that the restart is recorded. It should also cover the cases where the offered version is equal to the current one and where there is no server.